The master window's view model no longer matches the shared library it depends on. Several enum members it uses have been renamed, and some helper calls have lost optional parameters. The window needs to build again and behave exactly as before: the live-communication and file-playback modes, the CSV and tab menu enabling, the recording-in-progress checks, and the default pressure and capacity radio selections should all keep their current meaning. This matters because the service tool cannot ship while the main window does not compile, and a careless rename could quietly swap live and playback behaviour.

Today the view model speaks the old vocabulary. OperatingMode.Action means live UART communication and OperatingMode.Record means reading frames back from a file. RecordState.Progress marks an active recording. The pressure default is PressureUnits.Kpag and the capacity default is PowerUnits.Kw. InitializeTask calls Animation.Load with isCompressorWaveAotuReverse set to true and IndicationManager.Read with isCache set to true. After the library's rework none of these names line up any more, so the file stops compiling.

The risky part is OperatingMode, because the name "Record" survives with a different meaning. The old Action becomes Record (live) and the old Record becomes History (file playback). A find-and-replace in the wrong order would turn every live path into a playback path. So I map each use by what it means, not by its text. The probe in the setup dialog, the comment saying the mode stays live so InitializeTask starts communication, the fallback before Start when a history session has no file, and the restart path all become Record. The History user action, the Cancel branch that must keep Start from opening the port, the Load menu, and ViewBuffer.Mode all become History. EnableMenuCSV should light only when a file is open, so it checks History. EnableTheMenuActionTab checks Record. I update the comments that name the modes so they do not mislead the next reader.

RecordState.Progress becomes Running in four places: the two record-menu branches that stop a recording before clearing FileName, the close confirmation that picks the save warning, and CompleteProductInformation, which restarts the recorder if it was running. PowerUnits.Kw becomes kW. For pressure I use PressureUnits.DefaultUnit. I am assuming it stands for the gauge kPa default the window started with, and I need to confirm that in the enum before relying on it.

The Load and Read calls lose their arguments. The obvious alternative is to keep passing true through some new overload, but the library no longer offers these parameters. So I call them plainly. Whether the compressor wave reversal and the caching now happen by default inside those methods still needs a look. If they do not, the animation or indication loading could change quietly. I also qualify ThreadState in the draw-thread interrupt check as System.Threading.ThreadState. The bare name is probably now ambiguous with a type in an imported namespace, and qualifying it is cheaper than renaming a using.

Some things stay as they are but still need checking. Parameter.IsOperationRecord and Parameter.IsOperationHistory are untouched here, and the restart logic depends on what IsOperationRecord means: it clears status and forces live mode unless it is true. If that property was updated alongside the enum, the restart behaviour holds. If it still compares against a stale member, it now means the opposite, so I will read its body. The new enum members added elsewhere (Archive, Indoor, FanoutTemperature) do not touch this file, but any switch over those enums may need a look.

A test should cover the mode mapping. The setup dialog's Connect path ends in Record and History ends in History. Cancel leaves History so Start opens nothing. Loading a file sets both the setting and ViewBuffer.Mode to History. The CSV menu is enabled only when not busy, in History, with a non-empty file name. The action-tab flag follows Record. Closing during a running recording should produce the save message, and CompleteProductInformation should restart the recorder only when the previous state was Running.